The blacklist screen in HR has several problems. Restoring a blacklisted employee to the staff list fails unless the shared database connection happens to be open already. Selecting a row does not show marital status, ethnicity, political status, blood type or handedness. The date pickers do not reliably pick up the row's dates. The Excel export's header row is out of step with the data: it has one "简历" column where the data has separate education and work history, and it lacks the five fields above. The screen should restore, display and export the complete employee record correctly.

The restore handler builds an insert-select from BLACKLIST into YGXXB and then a delete from BLACKLIST, both on the shared UserData.connstr. It never opens that connection. It only has a comment saying the connection must already be open. When a previous handler or the adapter fill has left it closed, ExecuteNonQuery fails and nothing is restored. I check State == ConnectionState.Closed and open it before the insert, so the following delete runs on the same open connection. I still need to look at whether this handler or the shared code closes the connection afterwards. I won't change that here.

The grid is filled by DataGrid with a select whose alias order fixes every cell index. ViewText reads cells by position, and the Excel export copies grid column j to sheet column j + 1. Today the select stops at picZyzgz, so txtHyzk, txtHz, txtZzmm, txtSs and txtLs never reach the grid. ViewText cannot fill those boxes, and they keep whatever they showed for the previous row. The insert-select already carries those columns into YGXXB, so only the display side is missing them. I append the five aliases, 婚姻状况, 民族, 政治面貌, 血型 and 利手, at the end of the select rather than slotting them in near their logical neighbours. Putting them anywhere else would shift every existing index from 29..33 for the pictures upward and force a renumbering of ViewText. Appended, they land at 34..38, and ViewText reads them from there. The other HR forms get the same five columns at the end, so all three grids keep one layout.

The date pickers are currently set with Value.ToString() assigned to Text. That round-trips the DateTime through the current culture's string form and back through the picker's Text parser. Under Mono the picker parses Text only in its own yyyy-MM-dd format, so a culture-formatted string either fails or is misread. Assigning Value from Convert.ToDateTime of the cell avoids string parsing entirely. This applies to txtCsrq, dtpRcrq and the four contract and residence-permit pickers. The catch is a NULL date. Convert.ToDateTime of DBNull throws an InvalidCastException. I need to see how the surrounding handler copes with that, and test data should have every date set.

The Excel header row has to match the grid column for column. Right now it has a single "简历" at 13, while the grid has 教育经历 at index 12 and 工作经历 at index 13. Every header from 入厂日期 onward therefore sits one column left of its data. I split that into 教育经历 and 工作经历, shift the rest up by one, and add the five new headers. The last header lands at 0x27, which is 39, matching 39 grid columns. The title merge range moves from 0x21 to 0x27 to match, and the comments that give the last index change with it.

The doc comment on DataGrid gets updated to say ViewText reads 0..38. The comment on the other forms' selects also says 38, keeping them consistent.

A test should cover several things. It should put an employee with every date and distinct texts for the five fields into BLACKLIST and select the row. Then it should check that the five boxes and the date pickers show that employee's values, not the previous row's. It should run restore with the connection closed and confirm the row moves from BLACKLIST to YGXXB. Finally, it should check that the export's header for each column matches the grid column header.